Initializing the transition picker can fail. If the saved category is missing from the available list, for example None or a value saved under a different category set, initialization throws. A visibility notification also fires before the transition list exists. Initialization should complete cleanly and bindings should see populated transitions.

Today Initialize loads the categories, calls LoadSettings, raises UpdateTransitionVisibility, and only after that calls PopulateTransitions. The comment says it plainly: a binding that reads the collection during that notification meets an unset transition list. I want PopulateTransitions to run right after LoadAvailableCategories. LoadSettings and the visibility update then follow, and ItemsLoaded stays last. Whether PopulateTransitions depends on anything LoadSettings sets still needs a look before I reorder. I'll also update the comment to describe the new order.

The second failure is in SetCurrentSelectionToCategory. It uses First with only a category match, so a saved value missing from AvailableCategories throws. The match should skip separator entries, since a separator could carry a default Category that matches None. When nothing matches, it should fall back to the first entry. That assumes the list is non-empty and that its first entry is not a separator, which I should confirm in LoadAvailableCategories. Tests should cover a stored None, a stored unknown category, and a binding reading transitions inside the visibility notification.